The scene parts are built in a fixed order, yet each one still second-guesses the others. The store part searches the main menu for existing buttons before it adds a Store or "Me" entry. That makes it unclear which part owns which button, and it can hide a missing or doubled button. The store's free-stuff section also needs the Facebook "like us" offer (1000 coins) next to the video tokens, gift and invite, and the game's UI needs a reference to it. Each part should build exactly what it owns, with no lookups.

Today the store part ends with StoreEntryButtons. It returns early if Gui.mainMenuPanel is null. Otherwise it collects the click types of every GUIClickEventReceiver under the menu and adds a Store button and a "Me" button (ClickType.OnClickSpecialPowerUpPanel) only if the menu has none of that type. The same defensive style runs through the other parts. The reward part falls back to UIRoot and looks up buttons by click type, the run part checks each notification before making it, and the services part checks for an existing GPGSManager and existing panels. All of these are being made plain and unconditional. The services part is now built last and no longer makes the store's Facebook objects.

Since the order is fixed, the guessing only blurs ownership. The menu part makes the menu's Store button, so the store part should never add one. No one else makes the "Me" entry, so the store part should add it every time. I will replace the helper with a single StClick on Gui.mainMenuPanel for OnClickSpecialPowerUpPanel, with a comment saying that the Store button belongs to the menu part. That also drops the helper's use of Select and ToList, so I need to check whether this file still uses System.Linq for anything else. I could keep the click-type scan as a safety net, but that would mask a real ordering bug. If the menu part has not run yet, the null menu should fail loudly rather than be skipped.

The Facebook like offer now belongs to the store section beside the video, gift and invite buttons. I will make it with StBuy and StoreEventType.FacebookLike, captioned "Like us: 1000 coins", give it a UISprite named "button_facebook", and assign it to Gui.facebookLikeUsButton. The services part probably used to supply the store's Facebook objects, so I need to check that nothing there still expects to set or find this button. I also need to make sure Gui.facebookLikeUsButton is not assigned twice.

A test should build the whole scene and then check three things. The main menu should hold exactly one Store button and exactly one "Me" button. Gui.facebookLikeUsButton should be set, should sit under the free-stuff section, and should carry a StoreEventListener of type FacebookLike. Finally, the build order should still put the menu part before the store part.